In the line chart's point-drawing loop, the counters for the current series and the current value are named `r` and `r2`. They feed the series and value indices of each tappable point's event args, but the names don't say that. Rename them so the indices are self-explanatory, and leave behavior unchanged.

The drawing loop walks `DataSeriesCollection` and, inside it, each series' `Values`. It keeps two counters. `r` goes up once per series after the inner loop. `r2` goes up for every value, including NaN ones, because the increment sits next to `x += barW` after the NaN check. Both are passed to `ChartItemEventArgs(r, series, r2)` for each `ChartDataPoint` view. So `r` is really a series index and `r2` is a value index within that series, but the single-letter names hide this. They also read like leftover radius or rectangle variables, and `radius` and `rect` are declared nearby.

I'm renaming them to `seriesIndex` and `valueIndex`. That matches the argument order of `ChartItemEventArgs` and the existing comment about keeping item indices stable across NaN values. This is a local rename only, so nothing outside this method changes. The increment points and starting values stay exactly as they are. A test, if any, should confirm that a point after a NaN value still reports its original value index and the correct series index.